The ForEach extensions for DataTableCollection and DataRowCollection each hard-code 50 as the default parallel threshold. The default should come from one shared value, so it is defined once and cannot drift between overloads when someone tunes it.

Right now both ForEach overloads, the one on DataTableCollection and the one on DataRowCollection, give parallelThreshold a literal default of 50. The XML docs also say "default 50". The number is repeated, so changing it means finding every copy. The same kind of cleanup is being done elsewhere, for example replacing the repeated array size 13 with a named value. I want these defaults to point at a single class-level constant, PARALLEL_THRESHOLD. Optional parameter defaults in C# must be compile-time constants, so it has to be a const, not a static readonly field or a config lookup.

I need to check that PARALLEL_THRESHOLD is declared in this class with the value 50, so behaviour stays the same. Any other overloads here that default to 50 should use it too. Because defaults are baked in at the call site, callers in other assemblies only see a new value after a recompile. A test should pin the current behaviour: below the threshold processing is sequential, and at or above it parallel processing kicks in when enabled. Whether the exact comparison is strict still needs a look.